The project no longer builds against the current signing library. The service and the library wrapper still refer to per-platform library classes and to enum member names that the library no longer uses in that form, such as the private-key type and the signature-container kinds. Everything should compile again against the library as it is now. Signing and verifying receipts should work on Windows and Linux hosts, and a key read with a wrong password should still be refused. Signing is central to issuing receipts, so this blocks everything else.

Today the service picks a cache path by OS. On Windows it calls EUSignCP.Common.Windows.EuSignCpLibrary.GenerateCachePath, and on Linux it calls the Linux class, both for a device name and for raw key bytes. Any other OS throws PlatformNotSupportedException. IsFileKeyType compares against PrivateKeyType.FileKey, and the file imports AltaLia.Prro.Dto.PrivateKey.Models, which it no longer needs. The wrapper's factory and its SaveCertificateToCache branch the same way across Windows, Android-on-Linux, plain Linux and macOS. The default container for Sign is SignContainerType.CADES.

I point every branch at the EUSignCP.Common.Ios class and keep the OS checks. That way an unsupported OS still hits the existing throw, and the Android branch still sets LoadLibraryDelegate before it creates the library. The comment in the wrapper asks that the certificate cache match the library that Create returns. So the service's GenerateCachePath and the wrapper's Create and SaveCertificateToCache must all name the same class, or a cached certificate would probably land where the reader never looks. I could fold the branches into one call, but keeping them changes less and keeps the behaviour on an unknown platform as it is.

The enum renames map one to one. SignContainerType keeps its numbers, 0 to 5 plus 65535 for Unknown, so stored or passed values should not shift. The Sign default moves from CADES to Binary, and both are 0. PrivateKeyType.FileKey becomes File. Other places that use these names across the project still need a look. Tests should sign and then verify with a PKCS#12 key built at run time. They should check that the EDRPOU read from the certificate matches, that the data round-trips, and that the signer's CN comes back. A wrong password should throw SignLibraryException with EU_ERROR_BAD_PRIVATE_KEY. The CA list and its verify certificates should load and not be empty.